Dropping an item can break things in two ways. If the item has no script component, it is destroyed, but the drop code keeps running on it and fails. The inventory display also clears whatever slot is currently active, which may not be the slot that held the dropped item. Dropping should clear the correct slot in the display.

In the drop routine, when `_script` is missing I call `Destroy(_item)`, but execution falls through to `_script.HandleDrop()` and then to component lookups on the item. That is a null dereference waiting to happen. Returning right after the destroy fixes it. Whether the inventory slot and `EquippedItem` also need clearing on that early path still needs a look.

The second issue is that `ItemDisplays.itemDisplay.RemoveItem(activeItemNum)` assumes the dropped item is the active one. Nothing here guarantees that, so the UI can clear the wrong icon. I already compute the item's position with `Inventory.IndexOf(_item)`, twice. I'll compute it once into `_slot` and pass that to both the inventory clear and `RemoveItem`. If the item isn't in the inventory, `_slot` is -1 and gets passed to `RemoveItem`, which probably needs to tolerate that. A test should drop an item that is not the active one and check that the right display slot is cleared.